The known-hosts handling in the SSH code has small readability snags. The empty-file creation wraps its File.Create call in a redundant pair of parentheses. The stream writer that appends a host entry is named `sr`, which suggests a reader. Tidy both without changing behaviour.

When the known-hosts file is missing, the code creates it with File.Create inside a using statement so the returned stream is disposed right away and the file is not held locked. The expression there has an extra pair of parentheses that does nothing. When an entry is added, a FileStream opened in append mode with FileShare.ReadWrite is wrapped in a StreamWriter called `sr`. That writer writes the joined hostnames, key type and key, then flushes. The `sr` name reads like "stream reader" and misleads anyone skimming the append path, so I rename it to `writer`.

This is cosmetic only. The using scope, the file mode, the share flags, the format string and the explicit Flush all stay as they are. The same cleanup goes on in sibling files: parameter, method and local names such as isInitial, CloseSession and the downloader's `ex` and `read`, and version comparisons moving to ApiVersion members. Those are separate edits. No new test is needed. The existing tests that create the known-hosts file and append to it should simply keep passing.